The line-number, start/end G-code and tool-list pages of the post settings window no longer build against the shared scrollable section base class, whose constructor now expects a second argument besides the title. The pages should compile again and look and behave exactly as before, with the same titles and bindings.

GridPage, ProgramTextPage and ToolListPage each pass only a title to ScrollableSection: "Line Numbers", "Start && End GCode" and "Tools". The base constructor has probably gained a second parameter, and these one-argument calls now break the build. The same round of work renames lookups elsewhere, for example FindTool, FindFrame and FindMachine, so these pages are just other callers that have to catch up. I'll pass null as the second argument at each page. I still need to check in ScrollableSection that null means "nothing extra" and is not a value it fails on. I could add a one-argument overload to the base class instead, but that keeps two entry points. Passing null explicitly keeps one constructor, and each call site shows that it opts out.

The titles stay as they are, including the doubled ampersand Eto needs to show a single "&". The constructor bodies are untouched: ProgramTextPage still sets DataContext to the PostSettingsForm it receives. A test should build all three pages from one PostSettingsForm and check that each title is unchanged and that the bound controls still read and write that same object.